The helpers in the TreeListNodeExtensions module (GetKey, GetDisplayString, SetDisplayString, SetImageIndices) take a TreeListNode as their first parameter but cannot be called as methods on a node. Code that writes node.GetKey() or node.SetImageIndices(n) therefore fails to compile. They should be callable directly on any TreeListNode.

Today the module holds four plain module functions and subs. Each takes a TreeListNode ByRef as its first parameter and reads or writes node.Item(0) or node.Item(1), or the image indices. VB only lets these be called in method form on a node instance if they carry the Extension attribute, and none of them does. The module name shows they were meant as extension methods, so call sites written that way probably fail to resolve. The fix is to put System.Runtime.CompilerServices.Extension on each of the four. I write the attribute fully qualified rather than adding an Imports, which keeps the change local. The bodies stay as they are, so GetKey still returns "" for an empty cell, and SetImageIndices still sets both states to the same index.

One edge case is ByRef on an extension's first parameter. VB allows it, and the node is a reference type, so the node seen by the caller should not change. Calling these functions the old way, with the node passed as an argument, still compiles. A test should call each helper in method form on a node and check that column 1 gives the key, column 0 gives the display text, and an empty cell gives "" rather than Nothing.